When a unit is plugged in while the editor is open, the runtime re-enumerates and the shown device can end up at a different DevID. The editor still indexes its own device enumeration, made once at startup, so backlight changes go to the wrong unit or to none at all. Backlight writes should reach the device that is actually shown after such a change.

Right now the MW3g form calls PIEDevice.EnumeratePIE once in its constructor and keeps that array in PIdevices and PIEdevices. The runtime sends its device list whenever it enumerates, and UpdateDevList refills the combo box from that list. But the array that xd.DevID indexes never changes. When a unit enumerated ahead of the KP-12 appears, the KP-12's DevID moves to 1 while the editor's array is still in the old order. I'll move the enumeration into UpdateDevList, since that is exactly when the runtime has enumerated again. Before re-enumerating I close the old interfaces so no handles are left open. After the selection logic runs, I call SetupInterface on the shown device's new entry, bounds-checked against the array length. The selection handler only reloads a device that has changed, so a device that keeps its DevID would otherwise be left without an open interface.

The test needs Plug and Unplug from the runtime job tests made internal. It sends the runtime's list, checks that DevID is 1, toggles checkBoxBank1, and expects command 182 for bank 0 with all keys on, "00 B6 00 FF", in the output. The tests share the static DevList inside one process, so a closed editor has to drop its combo box DataSource. Otherwise later list updates would reach a window that no longer exists.